The USB link code has three problems. A serial command too long to fit in one report is dropped without any error, so the caller never learns it was lost. When device enumeration opens a handle and then rejects it, either because it is the wrong device or because its attributes cannot be read, that handle is never closed. Output report writes leak their pinned buffer and overlapped structure whenever a write succeeds, and a timed-out write has its memory freed while the driver may still be using it. Oversized commands should fail loudly, rejected handles should be closed, and each write should release its memory safely.

I'm starting with the two places that build a serial transmit report. Each encodes tmpCmd as UTF-8 into CommandBytes after the first byte and calls SendOutputReport only when the command fits. There is no else branch, so an oversized command simply vanishes. I want that case to throw a UsbException whose message includes the command text. Both sends are inside a try with a catch (Exception ex), so the exception lands in that handler. I still need to check what the handler does, so that the failure actually reaches the log or the user rather than being swallowed.

During enumeration, a handle that fails the identity check, or whose attributes can't be read, stays only in hidHandle. The existing comment already says CloseDevice works on deviceHandle, so it doesn't close these rejected handles. Each rejected device therefore leaks a handle. On both paths I'll call hidHandle.Close() before CloseDevice() and reword the comment to say the handles are closed there.

SendOutputReport is the more serious problem. Each try allocates an event, a native overlapped structure and a pinned buffer. When the write succeeds at once, or completes within the 100 ms wait, the loop breaks before freeing anything, so every good write leaks a GCHandle and an overlapped structure. When the wait times out, the code frees the buffer and the overlapped structure while the I/O is still pending, and the driver can later write into memory that has been released. I'll restructure the loop so the free happens after every try, whatever its outcome, and the break on success follows the free. On timeout I'll call Api.CancelIo on deviceHandle. If that succeeds, I'll call GetOverlappedResult with wait set to true, so the cancelled write has fully ended before its buffer and structure go. I'd rather cancel than just wait longer, because the 100 ms limit exists so a stalled device can't hang the caller. The doc comment should also say that a pending write is cancelled after its 100 ms.

There are some edge cases. If the completion event fires during the wait, success is set and the same single free runs, so nothing is freed twice. The IsAllocated check still guards the buffer free. A write that fails with an error other than ERROR_IO_PENDING now reaches the free as well, where before it also freed, so that path keeps its behaviour. I should still check that Api declares CancelIo and that GetOverlappedResult accepts a native overlapped pointer.

For tests, I'd check that an oversized command produces the UsbException path instead of sending nothing silently. I'd also check that repeated successful sends don't increase the process's handle or pinned-memory count. If a fake device can be arranged, a test that enumerates a non-matching HID device should leave no handle open afterwards.